The sheet-state value used for a brand-new, not-yet-saved sheet is called "Save", which reads as if the sheet had already been saved. The value that opens an approved sheet read-only is called "Saved", which reads the same way. Both make the sheet forms easy to misread and to get wrong. The states should have names that say what they mean: one for a new sheet, one for an approved sheet. Also, GetAutoItemNo reports the main-item status only as output, but callers must pre-initialise it as though it were an input.

In this form, the load path sets `_sheetState` to `SheetState.Save` when `_sheet` is null. The switch then builds a fresh `t_wm_sheet_master` with a `trans_no` and `oper_date`. The same value also gates two other things: adding a blank row in `AddNewRow` when `must_order` is not "1", and building a new master instead of reusing the loaded one when the sheet is stored. Every one of these means "this is a new sheet", not "save". I am renaming the enum member to `New` and updating every comparison and case label. Another form uses `SheetState.Saved` for `approve_flag == "1"`, which is really the approved, read-only state, so that one becomes `Approve`. Keeping the old names and adding comments would leave the trap in place for the next person. A rename with no change in meaning is the cleaner fix.

The enum definition in the model has to change too, as do all the sheet modules that compare against it. That includes the ones that qualify it as `Model.SheetState`, and probably others I still need to search for, so that nothing is left pointing at the old names. I also need to check whether any code persists or switches on the numeric or string form of these values. If it does, I have to keep the ordinals the same.

`GCommonBll.GetAutoItemNo` only ever writes the status flag back ("2" blocks a discontinued main item). So its parameter becomes `out`, and every call site changes from `ref` to `out`. The existing `string.Empty` initialisers can stay; they are harmless. Inside the method, every return path must now assign the flag, and I need to check the path where no main item is found.

A test should confirm three things. Opening a form with no existing sheet takes the new-sheet path. An approved sheet still opens read-only. A discontinued main item still triggers the block message.